When the spotlight menu opens with a saved Fading mode at the Maximum fading level, the maximum fading item in the drop-down is not checked. That makes the menu misreport the user's saved setting. The drop-down should tick the maximum item, and only that item.

In UpdatePopLinLum, each menu item is checked against the mode and fading level. The Medium case compares ofl with OverrulesFadingLevel.Medium, but the maximum case tests ofl == 0. The nearby comment says fading level 0 means the maximum item. So a saved OverrulesFadingLevel.Maximum probably fails that test unless Maximum happens to be 0, and bciFadeMax stays unchecked. The 0 also tangles the maximum item with whatever enum member really has value 0. The fix is to compare against OverrulesFadingLevel.Maximum, the same way the Medium branch does, and to drop the stale part of the comment. Remapping values is not needed.

The test calls UpdatePopLinLum through reflection on the spotlight menu form, with Fading, Mono and Maximum. It should check that bciFadeMax is checked and bciFadeMin is not, so that the minimum item is not ticked alongside the maximum one.